The entry_TextChanged validation handler in the bollard pull views gives its parsed values meaningless single-letter names: t, u, v, w, x, y, z and aa. A reader has to match each letter back to the entry it came from (LOA, draft, sea depth, wave, LBP, height, wind force, current) before the range checks make sense. The calculator page has the same problem with arg1 and arg2. The wanted outcome is that each parsed value is named for the quantity it holds. Behaviour should not change at all: the same ranges, the same alerts and the same clearing of fields.

Today entry_TextChanged tries to parse each input field in turn with double.TryParse. When a field parses to a value outside its allowed range, it shows an alert and blanks that field. The ranges are 0–750 for LOA and for LBP, 0–30 for draft, 0–300 for sea depth, 0–5 for wave, 0–100 for height, 0–50 for wind force and 0–10 for current. Each check puts its value into a throwaway variable named t, u, v, w, x, y, z and finally aa, once the alphabet runs out. Nothing in those names links a value to its field. The only links are the entry control named in the TryParse call and the alert text. That makes the block tedious to review, and it is easy to pair a bound with the wrong quantity when editing.

I want a plain rename: loaEntry, draftEntry, depthEntry, waveEntry, lbpEntry, heightEntry, windEntry and currentEntry. Each name follows the quantity in its alert text. The Entry suffix shows it is the raw parsed user input and not a derived figure. entry_shipHigh becomes heightEntry, since "height" is what the field means, even though the control and the alert say "High". I will leave the control names and message strings alone, because changing visible text or XAML-bound names is a separate concern.

I considered a larger refactor: a helper that takes an Entry, bounds and a label, or a table of checks looped over. The repetition suggests it. But it changes the code's structure along with the naming, and the point here is only readability with zero behavioural risk. A pure rename is trivially reviewable. A helper can come later if someone wants it.

The edge cases carry over untouched. Unparseable or empty text still skips the check, so blanking a field and re-entering the handler does nothing further. Bounds stay inclusive at both ends, because the comparisons are still strict < 0 and > max. Out-parameter declarations stay as separate statements. I won't fold them into inline out var declarations, so the shape of each block is unchanged apart from the names.

The calculator page gets the same treatment: arg1 becomes displacement and arg2 becomes sidewaySpeed, including where they are passed to OpenBerthCalculator and SolidBerthCalculator. Its existing comments stay accurate. No test should need to change, since nothing observable moves. If there are tests for these handlers, they should still show that a boundary value such as 750 for LOA is accepted and 750.1 is rejected and cleared with the same alert text.